A few spots in the ClosedEFT receipt and response code carry needless clutter. There is a redundant cast in amount formatting, throwaway locals that hold fixed strings when building the "TRANSACTION NOT COMPLETED" response text, and several single-use locals in the account-number masking. I want these tidied so the code reads directly, while the output text and masked account numbers stay exactly as they are now.

In formatAmount the int is cast to double before dividing by 100.0. The 100.0 literal already promotes the division to double, so the cast adds nothing. In the not-completed branch, two locals, lang and str, exist only to hold " TRANSACTION NOT COMPLETED " and "English" for a single concatenation. Inlining them as literals keeps the same spacing: IsoCode, then the phrase with its leading and trailing spaces, then ResponseCode, a space, and "English".

The masking block sets begin to 0, endBegin to middle, and numPad to 16 minus the length, then uses each once. I inline all three and keep end and middle, because middle is used twice. Evaluation order matters here. accountNumber is reassigned only after the whole right-hand side is evaluated, so 16 - accountNumber.Length still sees the original length. The existing edge cases stay as they are: short numbers make middle negative, and the comment says the caller's catch reports that. A test should pin formatAmount on a few values such as 0, 1, 12345 and a negative one, the exact not-completed response string, and the masked output for a 16-digit number and for one shorter than 16.